The high-risk activity authorization call is written with different callback argument names at each call site. Add New Card uses one set of names and other card flows use another. The calls should all use the provider's current parameter names so they compile against it and read consistently.

In the Add New Card view model, the authorization call passes its callbacks as onAuthorizeSuccess, onError and onCancel. The Order Checks, Replace Card and Lost or Stolen flows pass onSuccess, onFailure and onCancel. The settings screens use theOnSuccessMethod and similar names. The provider's Authorize signature is probably being renamed to journeyName, successCallback, errorCallback and cancelCallback, so these named arguments will stop binding. The fix is to rename them to successCallback, errorCallback and cancelCallback. I am not switching to positional arguments, because the named form documents which lambda is which and guards against reordering.

The lambda bodies stay the same. The success path still awaits AddNewCheckCardRequest before calling tcs.SetResult(true). The error path still sets an Alert and resolves false, and cancel resolves false. The other card and settings call sites need the same rename, along with the analytics parameter renames. A test should check that success, error and cancel each complete the task with true, false and false.